Several dataset manager classes ignore their write hooks. For the ppa3, ppa and procp tables, an update does nothing to the current row, so edits made to the working record never reach the stored rows. Inserting a new procp row likewise adds nothing. These tables should keep their row list in step with the working record on update, and procp should get a fresh row on insert.

Today CallUpdate is empty for the cfs_ppa3_data, cfs_ppa_data and cfs_procp_data managers, and procp's CallInsertNew is empty too. Whatever a caller writes into `current` stays there and never replaces the entry in Rows. The procp doc comment even says rows come only from outside code because insert adds nothing. Filling Rows is now happening elsewhere, since PopulateArray builds rows from the recordset through the row type's ReadValues, so the update and insert hooks have to behave sensibly against that list.

For ppa3 and ppa I store a copy at Rows[CurrentRow] built with each type's copy constructor, not `current` itself. That way later edits to `current` don't silently alias into the stored row. I should check that those constructors exist and copy every field. For procp I build a new object and carry over only ce_correction. That is probably the only writable field, but it is worth confirming. Insert puts a blank procp object at CurrentRow rather than appending, and I drop the outdated sentence from the comment. A test should change `current`, call update, then change `current` again and check that the stored row keeps the first value. It should also check that insert lands at CurrentRow. I also need a look at how a CurrentRow past the end behaves.